In the battle item popup, the local variables that hold an item's text are misnamed. The one holding the item's name is called `descriptionString`, and the one holding its description is called `excriptString`. A comment was added just to warn readers about the mismatch. The same confusing pair appears in the sibling popup that fills `ItemButtonItemInfo` rows. I want the names to match what they hold so the row-building code can be read and edited without misplacing the name and the description. What the popups display must not change.

Right now `PopupBattleItemUI_1` reads `iteminfo["name"]` into `descriptionString` and `iteminfo["description"]` into `excriptString`. It then puts the first under the "name" key and the second under the "description" key of each row dictionary. The output is correct, but only because the misleading names cancel out. A comment in the single-item branch exists purely to explain this. The same pattern repeats in both branches of the loop, the one that uses `itemListUse[itemId]` and the one that uses 0. Anyone editing either branch could easily swap them.

The fix is a plain rename. The variable holding the name becomes `nameString`, and `descriptionString` now holds the description. I update every use accordingly and delete the explanatory comment, since it no longer has anything to explain. I could instead have changed the dictionary keys or added more comments. The keys are probably read by whatever consumes these rows, though, and more comments would just keep the trap in place. Renaming only the locals keeps the data exactly the same. I keep the existing `rairty` spelling and the other comments, so the scope stays limited to the name/description confusion.

The sibling `PopupBattleItemUI` has the identical mix-up, and there it is more dangerous. It passes the two strings positionally to `ItemButtonItemInfo.init` as `excriptString, descriptionString`, which means description first, then name. After renaming, the call must read `descriptionString, nameString` to keep the same argument order. A careless rename there would silently swap the on-screen name and description. I change all three `init` calls together with the declarations.

No behaviour should change, and that is what a test should pin down. For an item with a distinct name and description, each row dictionary built by `PopupBattleItemUI_1` should still hold the name under "name" and the description under "description". This should hold in the single-item path and in both loop branches, with `UseItem` being either the `itemListUse` value or 0. For the other popup, `init` should still receive the description as its fifth argument and the name as its sixth.